In HeliFlyModule, the two animation-trigger methods wrap each GetComponent call in redundant double parentheses. This makes the lines noisy and harder to read. They should read as plain, idiomatic C# calls, and the behaviour of both actions must stay exactly the same.

Right now thiefAction fetches the ModelAnimatorScript on Thief and calls playAnim with ANIMATIONSTATES.Infantry.HITPUNCHKICK. carOwnerAction does the same on HeliOwner with HITREACTION. Both wrap the generic GetComponent call in two sets of parentheses, as if a cast were being applied. The generic overload already returns ModelAnimatorScript, so there is nothing to cast and the grouping adds nothing. I'm dropping the extra parentheses so each line is a direct call chain.

I'm not introducing a cached field for the animator component. That would change when the lookup happens and would need initialization elsewhere, which is beyond a readability cleanup. The null-component case is unchanged: a missing script still fails exactly as before, with the same call order and arguments. No other code should need touching. A test only needs to confirm each method still triggers its same animation state on the same object.